The main form is missing behaviour that the rest of the program already relies on. Looking up a file by its hash on VirusTotal, Valkyrie or CAMAS, without uploading it, does nothing. The Cancel link does not stop a running analysis. Changing an option does not make Apply or Defaults available, and Defaults does not restore the first-run settings. Turning on File Intelligence should offer the tutorial, because that service needs a setting on the user's side. These should work so that analyses can be started and stopped, and settings managed, as the interface suggests.

The form already has the pieces that read service results: timer4 parses what webBrowser3 loaded, and textBox1 names the service whose page is open. Nothing loads webBrowser3 with a hash lookup, though, and nothing starts timer4 when that page finishes. I need one routine for each of VirusTotal, Valkyrie and CAMAS. Each builds the service's lookup address from the hash in label2 and navigates webBrowser3 there. It also sets textBox1 to the service name, moves progressBar1 to 15 and logs a line to listBox2. The line is the service's "Connecting to …" string, which is Translation index 21, 22 or 24 in the English list, followed by index 80 and the current time. webBrowser3_DocumentCompleted then only has to enable timer4, and timer4 does the reading.

The upload path also lacks its file chooser step. When a page's file field opens the chooser, timer1 should disable itself first so it fires only once. It then types the path selected in listBox1 with SendWait and presses Enter. This depends on focus being in the dialog when the tick comes. The interval that sets this probably lives in the designer and still needs a look.

Cancel has to undo everything an analysis might have started. It stops timers 1 through 4, puts timer2's interval back to 10, and points all three browsers at about:blank. It logs the cancel message, Translation index 71. SettingsBox carries an "All services: Yes" marker that I remove. Removing items while enumerating the same collection throws, so I iterate over a copy in an ArrayList. The listView1 row still showing Translation index 17, "Analyzing...", gets its third column set to the cancel text, but only if such a row exists. After that I clear listBox1 and listBox3 and reset label2 to "Hash". I re-enable the service buttons and XAnalyze_btn, zero the progress bar, hide Cancel_lnk, Skip_lnk and StPa_I, and show Details_lnk.

On the settings side, each remaining checkbox and Language_cbox needs a change handler that enables Apply_btn and Defaults_btn, like the existing handlers nearby. MAFI_cbox does the same. When it becomes checked, it first asks with Translation index 111 in an OK/Cancel box and calls Website_Click on OK. Defaults_btn assigns every option its first-run value, selects English and enables Apply. It deliberately does not save, because Apply does that. Setting the checkboxes fires their handlers too, which is harmless. I still need to compare these values with what Form1_Load writes on first run so the two stay in agreement.

Other parts of the form move with this. LanguageEnglish supplies the strings by position, so the indices I use have to match its order. The tray and close handlers and the File Manager and Events screens live in the neighbouring partial files. Several handlers the designer references are only declared for now and throw NotImplementedException, among them Checkup_btn_Click, the Stop and Pause links and the checkup remove/ignore buttons. Any of them firing at run time throws, so they still need real bodies before release.

A test should confirm that Cancel leaves no timer running and that every browser is blank. It should check that "All services: Yes" is gone while other SettingsBox entries stay, and that the controls return to their idle state. Defaults should set each option to its documented value and enable Apply. Each hash lookup should set textBox1 to the right service name, set progress to 15 and log exactly one line.